Windows opened during one engine test stay open after it ends and keep listening to the services. Later tests then see stray windows and callbacks. Also, when the game closes its connection, the test peer's reader should stop cleanly instead of storing an empty frame. Tests should leave no windows behind.

GamePeer's reader loop calls NetworkManager.readFrame and adds every result to received, including a null body once the game has closed the connection. I want it to break out of the loop when the body is null. Both GamePeer.Dispose and GameRun.Dispose close the network and stop the listener or servers. Neither one touches WindowManager.Singleton, so windows opened by a test, such as WindowPlayerInfo or the popups, outlive it. Because the singleton is shared across the "engine" collection, those windows stay subscribed to services while the next test runs.

I'll call WindowManager.Singleton.closeAll() first in both Dispose methods, before NetworkManager is closed. That way windows unhook while the services still exist. Doing it once in the fixtures is better than adding cleanup to every test, and it lets the tests that now open windows through PublicWindowManager and TestSupport stay short. A test should pin down that no window stays open once a peer is disposed, and that the reader ends quietly when the connection closes.